The processing-dimension enum's two-dimensional value is named `Dim2`, which doesn't say which axes it covers. It is being renamed to `XY`. The DFT processing metadata still uses the old name for its defaults, so it has to follow, with no change in behaviour.

ProcessingDFTMetadata uses ProcessingDimensions.Dim2 in two places. One is the DefaultIPProcessingDimension constant. The other is the fallback passed to GetConvertedElementValue in the ProcessingDimension getter. That getter returns null when the element is absent, and falls back to the given default only when the element exists but cannot be converted. Once the enum member is renamed, Dim2 probably no longer compiles, so both references must point at XY. The meaning stays the same: a two-dimensional default.

I am doing a straight rename rather than keeping Dim2 as an alias, so the old name can't creep back in. The alias idea still needs a check against stored metadata. If files on disk hold the text "Dim2", conversion probably fails, and the getter returns the XY fallback. That happens to be the same dimension, but every other caller of the enum needs the same check. The comment above the return still says Dim2 and wants a look. A test should show three things: an absent element gives null, an unconvertible element gives XY, and the default constant is XY.